In the OCR processing path, the handle-reset step for oversized images puts its channel settings in a local just called "param". That reads like a config parameter and clashes with how channel settings are named in the shape-matching code. The naming should be consistent and clear, with behaviour unchanged.

When the incoming image is wider or taller than the recorded processHandleWidth or processHandleHeight, or has more channels than processHandleChannel, the code builds an MvpOCRChannelParam from the image's width, height and channel. It passes this by ref to OCRApi.mvpOCRResetHandle, reports the return code through MvpAPI.ErrorMessage, and stores the new size on internalProcessModel. The local holding that struct is named param. In the new shape-matching model, param holds a config struct (MvpAlignConfigParam), while the struct for channel dimensions is called channelParam. Reusing the generic name for channel settings here makes the two harder to tell apart.

I'll rename the local to channelParam and change the ref argument to match. I'm not renaming the config-side locals instead, because that touches more code for no gain. This is purely a rename. The resize condition, the fields sent to the native call and the bookkeeping afterwards all stay as they are. I should check the enclosing method for any other local or parameter already named channelParam, because C# rejects a nested local that reuses an enclosing name. A test only needs to confirm that behaviour is unchanged. Processing an image larger than the current handle should still reset the handle and update the stored width and height.